The corporate membership search builds an invalid stored-procedure call whenever the starting entry ID filter is left empty. The SQL ends up with a stray or doubled comma, so the search fails. Searches should work with any combination of filters, including none.

Search() builds an EXEC string for SysDataSP. It passes the user entry ID and session ID positionally, then adds named range parameters only for filters that are non-null. Each of those fragments starts with its own comma, except the first one, [EntryIDStart]. That one relies on a ", " that is always written after the session ID. When EntryID_1 is null, that separator is left dangling. With no filters the call ends in a trailing comma. If, say, EntryID_2 is set, its leading comma follows the hardcoded one, giving ", ,[EntryIDEnd]". SQL Server rejects both.

The simplest consistent fix is to stop writing the unconditional separator after the session ID and give [EntryIDStart] a leading comma, like every other optional fragment. Then each present parameter brings its own separator, and the result is correct for any subset. Reordering or building a list and joining it would work too, but it would break the pattern the rest of the method follows. The method sits under #if REPEAT, and its comment says it is built in MembershipCorporate.cs, so that source probably needs the same fix too. Tests should cover three cases: no filters, only EntryID_1, and EntryID_1 null with a later filter set.